The handlers for the H01 and comment combo boxes still have designer default names, comboBox2 and comboBox3. These don't say which control they serve. The handlers should be named after their controls, like the other handlers on this form, so the code is easier to read and maintain.

The comH01 combo box is wired to comboBox2_SelectedIndexChanged, which parses cH01 from comH01.Text.Substring(2). It is also wired to comboBox2_KeyPress. The comComment combo box is wired to comboBox3_KeyPress. Neighbouring handlers already follow the control-name pattern, for example the comG43 handler and comZpos1_KeyPress. These three are the odd ones out, probably left over from before the controls were renamed. I only rename them to comH01_SelectedIndexChanged, comH01_KeyPress and comComment_KeyPress. Their bodies do not change, so behaviour stays the same.

Because the names are bound by method group, the designer file's += subscriptions for comH01 and comComment have to point at the new names, or the build fails. The test that looks up "comboBox3_KeyPress" by string through App.CallOn will not fail at compile time. It needs to call "comComment_KeyPress" instead. I should also search for any other reflection or string use of the old names. The test still sets the comment text, sends '\r' and saves, which shows the renamed handler is reachable and still processes Enter.